The Twitter trigger always writes tweets to a private queue on the local machine and always reads from the one fixed filter-stream URL. I want to be able to point it at a queue on another machine and at a different stream endpoint from the trigger settings. If these settings are left out, the trigger should behave exactly as it does today.

Right now TwitterStream hard-codes two things. One is `_streamUrl`, set to the public filter endpoint. The other is the queue path, built as `.\private$\{queueName}`, so the host is always the local machine. TwitterTrigger reads every setting key as required and passes only the credentials, keywords and queue name. To let a deployment send tweets to a remote machine's queue, or test against another stream, both values have to come in from configuration. I'll add two trailing optional constructor parameters: `queueHost` defaults to "." and `streamUrl` defaults to null, and null falls back to the built-in URL. Existing callers then compile unchanged, and the default path text stays the same.

TwitterTrigger has to read "queue-host" and "stream-url" with `ContainsKey`, because indexing a missing key throws. I'll update its summary, since these two keys are now not required. One open question is whether `MessageQueue.Exists` works for a remote path. It probably doesn't, so the remote case still needs a look. A test should check that without these keys the path and URL are unchanged, and that with them both values are passed through.